The command host that drives the game from the console (click, drag, wait, show, quit) carries its own copies of engine behaviour. It finds private mouse methods by reflection, reads a button's interactable flag by reflection, walks parents to decide whether an object is active, and inverts the camera mapping by hand to find screen points. It also fires a Button's onClick directly instead of going through its click handler. These copies can drift from what the game really experiences. I want the host to behave exactly as the engine does. I also want it to stop exposing helpers that nothing outside it needs.

The host file reimplements several things it should borrow. Message walks each script's type chain with reflection to call OnMouseDown, OnMouseUp, OnMouseUpAsButton and OnMouseDrag, and starts a coroutine when the result is an IEnumerator. Interactable looks up the "interactable" property by reflection. IsActive climbs the parents checking activeSelf. Own gathers a GameObject's own scripts through GetComponentsInChildren(true) filtered back to the object. ScreenPoint builds a 2×2 inverse from three ScreenToWorldPoint samples. Each of these is a second implementation of engine behaviour, so a click from the host can differ from a click the game would get.

The fix is to call the engine directly instead of mirroring it. Mouse messages go through EngineLoop.SendMessage. I rely on it to reach private methods and to start coroutine results the way Message did, and that deserves a look before I delete Message. Find uses gameObject.activeInHierarchy, Interactable reads button.interactable, and the scripts come from GetComponents. ScreenPoint becomes camera.WorldToScreenPoint with z set to 0. It keeps the existing fallbacks: the collider's centre, else the position, and the world point itself when there is no camera. The Cartesian solve also had a zero-determinant escape; that goes away with it.

Click is where behaviour really moves. Today a Button is excluded from the click handlers and its onClick is invoked directly. When a Button is present, the other IPointerClickHandler scripts on the object are skipped. I'd rather treat a Button as one more pointer click handler. The tests already click prompt buttons through Button.OnPointerClick. So every IPointerClickHandler on the object gets OnPointerClick, after the down and up handlers. A sibling click handler now fires alongside the button, which I think is correct. The mouse-message fallback then applies when no script is a down, up or click handler. Because a Button is itself a click handler, an object with only a Button still counts as clickable. I keep the early "button not interactable" refusal so the host still reports why nothing happened.

In Drag, handlers now receive a plain PointerEventData rather than one built from Input.mousePosition, and they are fetched with GetComponents. Input.mousePosition is still set to the start point before the press and to the target's screen point before the drag frames. Handlers that want the pointer position can probably read it there, but any handler that reads it from the event data needs checking. The loop of six ticks stays as it is, and so does the early return when the object is destroyed mid-drag.

The rest is surface trimming. IsQuit goes, and the program loop compares the trimmed line to "quit" inline. Scenes.Views, Scenes.Build and HostCommands.Show become private, so anything outside that referenced them must be checked first. The TargetInvocationException unwrap in Run only existed for reflective invocation; without reflection it can go, along with the System.Reflection and System.Collections imports.

Tests should pin several things. Clicking an object with an interactable Button fires onClick exactly once, and a non-interactable Button yields "button not interactable:". A plain object with a private OnMouseDown receives it, including one that returns a coroutine. An object under an inactive parent is reported as "no active object at". Dragging moves Input.mousePosition to the target's screen point through WorldToScreenPoint. Finally, "quit" with surrounding spaces ends the loop.